Typing a search into the Facebook friends list before the friend lists have loaded, or for a player with nothing to show, throws instead of showing an empty result. Searching friends or playing friends by name early should give no results, and the friends tab should list nothing.

In SocialConnection, GetFriends and GetPlayingFriends return the shared list as it is when the search term is empty, and that list may be null before the first load. With a non-empty term they call FindAll on instance.facebookFriends or instance.playingFriends without checking for null, so an early search throws. I want both paths to agree: before loading, the result is null whether or not a term is given. So I guard the FindAll branch with a null check rather than returning an empty list, and I update the comment to match. Callers then have to handle null. UIListItemManager reads matchedItems.Count directly, so it needs to treat null as a count of zero.

The test pins down both layers. Right after reaching the lobby on Facebook, it checks that GetFriends("Ann") and GetPlayingFriends("Ann") return null. After the gifts popup opens, it sets "Ann" in the FacebookFriends input field, calls UpdateListUsingSearchTerm, and checks that the list shows no names.